The IAnalysisOptions member names no longer say what the options control. AllowMerge, AllowSplit, DetectDuplicates and DetectOverlays should be renamed so the rotation, path, duplicate-removal and overlay-detection switches read clearly. Every implementing options class has to match the updated interface.

This class implements IAnalysisOptions explicitly through four bool getters: AllowMerge, AllowSplit, DetectDuplicates and DetectOverlays. The interface now names these DetectRotation, DetectPaths, RemoveDuplicatesEnabled and DetectOverlaysEnabled. Because the implementations are explicit, the members have to carry exactly the interface's names or the class stops compiling. I rename only the member names and leave the getter bodies alone, so each option keeps returning whatever it returned before. AllowMerge's value now answers DetectRotation, AllowSplit's answers DetectPaths, and the duplicate and overlay getters keep their meaning under new names.

A second options class, the one with coefVertOverlay, gets the same four renames. Other implementers, and callers that read these properties through the interface, probably need a look as well. A test should build each options class, cast it to IAnalysisOptions, and check that the four renamed properties return the same values the old ones did.